When a movie is extracted from the Access database into Temp and nothing is copied, or the copy stops partway (for example, the database has no record for that movie), an empty or truncated file is left behind. Later requests then serve that broken file. Only a complete copy should remain.

Right now the handler opens the database, creates the output file in Temp, and copies the movie from the recordsets in segments. When it finishes, the finally block closes movieDb and fileStream. If the lookup finds nothing, or an exception cuts the loop short, the file still stays on disk. Later requests probably see that it exists and serve it as is. I want to track success with a flag that becomes true only when index equals FieldSize after the recordsets close. In the finally block, after the stream is closed so the delete can succeed, I remove outFilePath whenever the flag is false.

The same copy logic lives in two other handlers, so I apply the same fix to each one, using their own names for the counters and paths. To test it, I clear Threading.mp4 from Temp first. Then I request a topic whose movie the database does not hold, click the thumbnail, and assert that the video tag still points at /Temp/Threading.mp4 but no Threading.mp4 exists in Temp.